Asking for a unique template name can hand back the very name I passed in, even when a template with that name already exists for the owner. Saving under it then creates a duplicate. Whenever the name is taken, the result should be a numbered variant such as "Offer (1)".

The Lease case already behaves: with existing Lease copies, GetUniqueTemplateName(7, "Lease", -1) returns "Lease (3)". For "Offer", though, the repository returns "Offer" unchanged. The test fixture probably contains an "Offer" template for owner 7 but no numbered "Offer (n)" copies. That points to the numbering only starting when a suffixed copy is found, and to the bare name never being checked on its own. IsTemplateNameExists already reports the bare name correctly, so the unique-name logic should ask the same question first. If the name is free, it returns it as is. If not, it takes the next suffix after the highest existing "(n)", starting at 1.

The excluded-id argument still has to work. Passing the template's own id should let it keep its own name, the same way IsTemplateNameExists(7, "Lease", lease.Id) returns false. Names that only start with the base, for example "Offer2", should probably not count as numbered copies; the envelope naming is being tightened in the same way. The test should pin down "Offer (1)" for a taken name with no copies, and keep "Lease (3)" unchanged.